In the UI panel that shows a crafted resource's ingredients, the local holding the resource cast to FactoryResource is named `v`. That name says nothing about what it holds, which makes the ingredient-display code harder to read and review. The name should say that this is the crafted resource being displayed. The panel must behave exactly as it does now.

When `value.crafted` is true, the code casts `value` to FactoryResource with `as` and keeps the result in `v`. It then reads `v.ingredient1` and `v.ingredient2` to set the material sprites and amounts, and uses `v.doubleIngredients` to decide whether the second slot is shown. A single-letter name makes the reader go back to the cast to learn what it is. I'm renaming it to `craftedResource`, which ties it to the `crafted` check that guards the block. The same kind of cleanup, replacing vague locals with names like `display`, `day`, `listItem` and `text`, is being done across the other UI panels.

This is only a rename, so the behaviour does not change. The `as` cast can still yield null if a crafted resource is not a FactoryResource, and the existing comment already warns about that. I'm only rewording that comment so it refers to "the cast" rather than the old variable name. I'm not adding a null check here, because that would change behaviour and does not belong in a naming pass. No test needs to change. A compile check and a quick look at the panel with one-ingredient and two-ingredient recipes should show identical output.